The light score property on the lighthead action set is misspelled as "LighScore", and so is its backing field. Related misspellings also appear in the models and the EEPROM builder. Please correct the spelling throughout so the model reads cleanly and stays consistent for anyone binding to or calling these members.

In this class the public Double property LighScore and its field _LighScore are misspelled. The field defaults to 1 so that a new set carries a unit score. Unlike the other members, the property assigns the field directly and raises no change notification. I only want to fix the name to LightScore, including in the summary comment that mentions it. I will not add notification or change the default, because a rename should not change behaviour.

The rename breaks every caller, so the other places have to move with it. The sibling color model has a matching LighScore and a comment that points back to this class. The TA mapping code sums scores per front and rear and advances the index with Math.Ceiling when WireTAScore_L017 has a fractional part. Other members with misspelled names there, such as CreatTAMapping, FlashPatten and Parse, get fixed in the same pass. XAML bindings or serialized data keyed on "LighScore" still need checking, because a name in a string is not caught at compile time. A test should pin down that a new set still defaults to a score of 1 and that the TA sums are unchanged.